The date helper code carries leftover noise: a flag is set to false right after being declared false, and minute offsets are cast to double by hand before being passed to AddMinutes. We want it tidied so it reads clearly, with no change in results or behaviour.

In the date validation method, bResult is declared as false and then set to false again at the top of the "Presádzka" region before the year-1/month-1/day-1 check. The second assignment does nothing. In the rounding method, the Down branch and both arms of the default (mathematical) branch wrap their offsets in explicit double casts. Those offsets are -1 * vModulo and u_MinutesInterval - vModulo. AddMinutes takes a double, and the operand types already convert implicitly. The Up branch already passes u_MinutesInterval - vModulo without a cast, so the casts are inconsistent as well as redundant. I will drop the extra assignment and the casts.

The arithmetic is evaluated in the operands' own type either way, and only then widened, so each offset gets the same value. The vModulo >= u_MinutesInterval / 2d comparison stays as it is. This matches the cleanup going into the crypto helpers, where redundant temporaries are being folded away. A test should pin down that rounding up, down and mathematically, including a modulo exactly at half the interval, gives the same times as before. It should also check that the all-default date still returns false.